Calling AddElementID with the ID of an element that is already loaded in the set also records that ID as unresolved. The next reference resolution then tries to load the same key twice and throws. An already-loaded ID should stay a single loaded member.

Today AddElementID only checks _unresolvedIDs before adding, so an ID already present in _elements goes into the unresolved set as well. ResolveReferences collects the matching unresolved IDs, removes them after the loop, and adds the looked-up objects to _elements. Its own doc comment says Add throws if the ID is already loaded. So one redundant AddElementID call on a loaded ID breaks the next resolution. The simplest fix is at the entry point: skip the unresolved add when _elements already contains the key. That keeps the invariant that an ID is never both unresolved and loaded. The alternative would be to tolerate duplicates inside ResolveReferences, for example by using an indexer or TryAdd. That would only hide the overlap, and the set would still report a loaded ID as unresolved in between. I'll update both doc comments to describe the invariant.

One edge case still needs a look: any other path that moves elements into _elements while the same ID sits in _unresolvedIDs. The test should add "slab-1" again after it has resolved, run ResolveReferencesInSets, and assert that ElementIDs is exactly { "slab-1", "missing" }. That pins down both that nothing throws and that no duplicate appears.